Job 41's address wizard, opened from a client's contact details to add a new street address, can't yet be finished end to end. It lists the reference suburbs, but the path beyond that is not settled. That path is: pick a suburb from the grid, type the street, and press Finish on the last page. When this works, the dialog closes and the client has exactly one new address, with the typed street line, the chosen suburb and that suburb's postal code. The address also appears in the client's address grid. Users need to capture addresses this way, so the whole flow has to work.

Today the test for this wizard drives it only partway. On the suburb step it calls the wizard's AddressSelected method directly with Rondebosch's suburb, city, box code and street code. That skips the grid a user actually clicks. It then presses next, and on the following wait it records whether the last page is showing and closes the wizard by hand. So nothing checks that picking a grid row feeds the selection, that a typed street survives, or that Finish produces an address on the client. That is exactly the part of job 41 that is missing, and the other files need to supply it. This probably means the wizard's Finish handling and whatever in the presenter adds the result to Subject.Addresses and refreshes gcAddresses. That code still needs a look.

I want the test to act like the user rather than call into the wizard. On the suburb step it types "12 Main Road" into teLine1. It then finds Rondebosch's row index through gcAddressInfo's MainView and makes that row current by setting CurrentCell on the first visible cell. This way the wizard must learn the choice from the grid's own row change. Keeping the AddressSelected call would pass even if that wiring were broken. The next step checks that the last page is up and presses next again, which acts as Finish there.

The default branch stays as a safety net. If Finish leaves the dialog open, or another dialog opens, the test closes it so it cannot hang. That outcome must still fail, so I assert that step ends at 3. That count means the last page was handled once and nothing waited after it. One edge case is row order: the grid may sort suburbs differently from the reference data, which is why the index comes from the grid's own rows and not from the list of suburbs read earlier.

After the run, the test should pin down several things. The client should have a single address. Its Line1 should be "12 Main Road", its SuburbString "Rondebosch" and its PostalCode "7700", which is probably Rondebosch's street code carried through. Row 0 of the contact details' gcAddresses should be that same address object, not a copy, so the display is bound to the subject itself. The existing check on the sorted suburb names and the last-page flag stay as they are.